In the shop, a left swipe past the last page is not always pulled back. Depending on the current index, the swipe can move on to a page that does not exist. Instead, the last page should stay shown, and a later right swipe should go back to the previous page as normal.

In PCInput, a drag that ends left of where it started adds one to scrollIndex. The overshoot guard only catches the case where scrollIndex is exactly 2, and it then sets the index to 1 and returns without opening a page. If scrollIndex is already 2 or higher when the swipe begins, perhaps because of how the shop opens or how another path sets the index, the increment lands past 2. The guard misses it, leftOrRight is set, and the code goes on to open a page beyond the end. That is the likely cause of the bad state.

I'll widen the test to scrollIndex >= 2. I'll also undo the increment with scrollIndex -= 1 rather than forcing the value to 1. That way the rejected swipe leaves the index where it was, instead of jumping to a fixed page that might not match what is on screen. For the ordinary case of 1 becoming 2, the result is still 1. I'll update the doc comment to say "2 or more". The -1 side I'm leaving alone.

The test should open the shop, swipe left, and check that the new-player page title is still showing. It should then swipe right and check that ShopPage1's title appears, which proves the index was not corrupted.